The letter inward report code-behind declares many local variables that are never used, such as datasets, SQL strings and to/CC id holders. They clutter the methods, trigger compiler warnings and make the real logic harder to follow. Clean them out without changing report behaviour.

In this file, the report-building method sets up dsloadmap, sssql, totalstrength, unilevel and Cmdtext near the top. Further down, next to to_get, CC_get, toind_get and ccind_get, it declares to_id1, to_id2, CC_id1, CC_id2, to_1, to_2, CC_1 and CC_2. As far as I can tell, none of these are read afterwards, so they are dead declarations left from earlier versions. I will drop them and keep dsget, MoveTo, MoveTo_from and the four _get strings, which the branch on check_to depends on. Before deleting each one, I will search the method for any remaining reference, so that no compile error appears.

The same cleanup covers the other LetterInwardReport partials: the unused dsattach, fromname and getstaffcode, and the unused ds in the page load. Those partials also rename cbl to selectallsenders and cb to showsenderfilters, which means every caller needs to be checked. Behaviour should stay the same. The check is a clean build with fewer unused-variable warnings and report output matching the current output for the same filters.